The flow instrument type class is called FlowInstrumentType, while most of the types it sits among, such as IfcDistributionControlElementType, carry the IFC entity name with its Ifc prefix. Sibling classes for furnishing elements and fire-suppression terminals are getting the same treatment, so this one should follow suit. Code that refers to the flow instrument type should be able to use the IFC entity name IfcFlowInstrumentType, which keeps the type model consistent and easier to search. Parsing, copying and construction must behave exactly as before.

Today the class FlowInstrumentType derives from IfcDistributionControlElementType and holds one extra field, FlowInstrumentTypeKind, which defaults to NOTDEFINED. It has a default constructor, a copy constructor that copies the kind, and a constructor taking the model, a name, the kind and genData. ReadFlowInstrumentTypeFields reads the base fields through IfcDistributionControlElementType.parseFields and then reads exactly one kind field with Enum.Parse, so an unknown name throws. The static Parse builds an empty instance and fills it. The only thing wrong is the name: it breaks the Ifc-prefixed convention its base class and the sibling classes now follow.

I rename the class to IfcFlowInstrumentType and update every self-reference in the file: the three constructors, the parameter type of ReadFlowInstrumentTypeFields, and the return type and local in Parse. I leave the bodies alone, including the kind field name, the KeyWord override, the base calls and the field-reading order, so behaviour stays the same. I considered keeping the old name as an alias or thin subclass for callers, but the class is internal and the sibling renames make no such bridge, so a clean rename is simpler. One of those siblings is also being wrapped in the DALSALIO.IFC namespace. The visible part of this file does not show one, so I should check how this file is placed before deciding whether it needs the same.

Other code probably still uses FlowInstrumentType, for example a dispatcher that maps keywords to Parse methods, or model-building code that calls the constructor. I need to search the whole project and update those uses, because the build fails until they match. A test should parse a known line for this type and check that the kind comes through, that an unknown kind still throws, and that the copy constructor keeps the kind.